The 同音 (homophone) lookup form does not actually look anything up. When it opens, the input box does not have focus, and entering a character produces no list of characters that share its pronunciation. Users should be able to type a character and see every character in the data with the same pinyin, whatever its tone.

Right now frmTongYin only closes. It has no load handler to put the cursor in TextBox1 and no search behind it. The shared helpers in NameShujv do the groundwork. funcZiShuju trims the text and returns each character's record as 笔画,拼音,五行,性别,字义. If the text is empty or a character is missing from the data, it shows a message and returns null, so on null I just return. The 拼音 is the second field. I strip the trailing tone digits 1–5 so that different tones still count as the same sound. Only the first character's pinyin is used.

For the search I walk ModHanzi.gstrHanzi from 1 to cMostBihuashu. I split gstrHanziShuju[n] on '|' to get each character's record, whose first field is the pinyin. Every character whose tone-stripped pinyin matches is collected, passed through setString, and shown in frmShow with the input and the toneless 音. Comparing by stripped pinyin, not the whole pinyin field, is deliberate, so a test should check that characters with other tones are included.